The MSTRO parameter type classes (SRSMSTRO9ParameterType and its siblings) register under the IDs of unrelated standard projection parameters, such as the stereographic north-pole scale factor. MSTRO parameters and those standard parameters can therefore be confused during lookup and identification. Each MSTRO parameter needs its own distinct identity.

Right now SRSMSTRO9ParameterType passes OgcCartographicProjectionParameterTypeID.PT_Stereographic_North_Pole_Scale_Factor_k0 to its SRSGenericDoubleParameterType base in both constructors, the one taking an IOgcSRSObjectFactory and the one without a factory. The sibling classes borrow IDs the same way. MSTRO10 uses the north-pole false easting, MSTRO12 the south-pole scale factor, MSTRO20 and MSTRO21 the Cassini-Soldner false easting and northing, and MSTRO23 and MSTRO24 the Van der Grinten ones. Anything keyed on the parameter ID probably cannot tell an MSTRO parameter apart from the real projection parameter.

Each class needs its own enum member, so I'll give OgcCartographicProjectionParameterTypeID dedicated MSTRO9, MSTRO10 and further values, and point every constructor at the matching one. Changing only some classes or only one constructor would leave them inconsistent. I still need to check whether other code compares against the old borrowed IDs for MSTRO parameters, and whether anything stored the old numeric values. A test should build each MSTRO type both with and without a factory and assert that it reports its own ID, distinct from the PT_ parameter it used before.